Several local variables in the LANVAVIA namespace have misspelled names: `vouhcherJson`, `proess`, `serivce`, `childCondiction`, `pirvateFiled` and `realtionTypeName`. They make the code harder to read and to search. For example, someone grepping for "voucher" or "service" misses these spots. The names should be spelled correctly everywhere they appear, and behaviour must stay exactly the same. This is purely a readability cleanup. Nothing that callers see should change, including method signatures, SQL text and return values.

In this file, the block that supports the details view reads the `detailentitycode` dynamic field into a local named `vouhcherJson`. It finds the `["Code","` marker, moves nine characters past it, and takes the substring up to the `"],["Name",` marker as `FirstDetailDtoName`. Further down, the method that fills the left-hand category menu gets an `IProcessService` into a local called `proess` and calls `FindViewSetDTOByVoucherID` on it. Both names are typos. `proess` is also vague, so I'll call it `processService`, which says what it holds. `vouhcherJson` becomes `voucherJson`.

These are method-local names, so renaming them can't affect callers or anything serialized. I rename every use inside each method together. This includes the `IndexOf` and `Substring` calls. I leave the parsing logic alone on purpose. If the Name marker is missing or comes before the code, `len1-len` can be negative and `Substring` would throw. I also leave alone the unescaped `IDMenu` that goes into the menu filter. Changing either of these would turn a rename into a behaviour change, so they stay separate.

The same sweep covers the other files. There, `serivce` becomes `service` in each `IBusOperationService` lookup, `childCondiction` becomes `childCondition`, `pirvateFiled` becomes `privateField`, and `realtionTypeName` becomes `relationTypeName`. In each method the declaration and every use change together. No new tests are needed beyond a clean build. Existing tests for extracting the detail DTO name and loading the menu should pass unchanged, which confirms behaviour is the same.